A reference's state records its target, the path and DEST it was set with, and an array index. It does not record why a target cannot be reached. Callers cannot tell a reference that was never set from one whose path matches nothing, or from one whose target was deleted. They also cannot learn that the holder is in no project file, or that the target lies in another workspace's project file. Each reference's state should carry that reason, plus a ready-made user message when it is a real problem. This lets features such as system-constant references in formulas report broken references the same way everywhere.

Today ObjectReferenceState only stores Target, OriginalAUTOSARPath and Index, and builds ExportInformation in the constructor. The export path is the target's current AUTOSAR path when the target exists and is not deleted, otherwise the original path. Whether the reference is healthy has to be guessed by every consumer from a null Target or a deleted flag. That guess cannot tell "never set" from "not found". It also cannot express conditions the state itself cannot see, such as the owning element being in no project file or the target sitting in a foreign workspace.

I want the state to carry a reason as a value of a new enum, ORTargetAccessErrorKind. The constructor gets an optional trailing accessError parameter, defaulting to null, so existing call sites compile unchanged. When it is null, the reason is derived. A non-null target gives RemovalPending if IsDeleted and NoAccessError otherwise. A null target gives NoReference if the original path is null or empty, and TargetNotFound otherwise. ProjectFileNotAvailable and ForeignWorkspaceReference can only come from the caller, because only the resolver knows them. An explicit value always wins over the derivation, so a resolver can report a foreign-workspace target even though the target object is at hand.

On top of that I add a Message property. It returns null for NoAccessError and NoReference, because an unset reference is not an error at this level. For every other reason it builds the message through FoundationMessages.ReferenceTargetNotFound, passing the export path, the destination and the reason. Using the export path means a deleted target is reported by its original path rather than a path that no longer exists. Putting the message here, rather than in each consumer, keeps the wording in one place. I still need to check that FoundationMessages offers that overload taking the reason, and add it if not.

I also move ExportInformation onto a private backing field. The getter falls back to a shared empty ARPathExportInformation when the field is null. The constructor always sets the field, so this guard is probably only for an instance that comes into being without running the constructor. I need to check whether any such path exists. Consumers that read OriginalAUTOSARPath directly, such as the formula text that writes sysc(...), are unaffected.

Tests should pin down each derived case: a live target, a deleted target, a null target with a null or empty path, and a null target with a path. They should show that an explicit reason overrides the derivation even with a live target. They should check that Message is null exactly for NoAccessError and NoReference, and that in every other case it carries the export path and DEST. The export path for a deleted target must stay the original path.